The methods that read the OS build, edition and version from the Windows NT CurrentVersion registry key open that key and never close it. Each call leaves an open registry handle until the garbage collector finalizes it, and these handles probably build up in a long-running reporter. The key should be released once the values are read, and the returned values and the missing-key behaviour should stay the same.

The build method opens HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion into a local RegistryKey, reads UBR and CurrentBuild from it, and never disposes it. The edition and version methods are worse for cleanup. They chain OpenSubKey(...).GetValue(...)?.ToString() in one expression, so there is no variable to dispose at all. I want each method to own its key and release it when the method returns. In the build method I only need to turn the existing local into a using declaration. In the other two I first split the chain into a local key and then read ProductName or DisplayVersion from it. I could share or cache one key across the three methods, but that brings lifetime and threading questions. A one-line using declaration per method is simpler than try/finally, and it matches the same cleanup I am doing in the other registry readers and in the service helper.

The behaviour has to stay exactly as the comments describe. A using declaration tolerates a null key, so if OpenSubKey returns null, key.GetValue still throws as before. The comment "A missing key still throws" stays true. The return value is computed before disposal, so a missing ProductName or DisplayVersion still gives null. A missing CurrentBuild still gives the same composed build string. Using declarations need C# 8 or later, so the project's language version still needs a check. A test should pin down the returned strings for present and absent values. Handle release itself is hard to assert directly.